The route search code is harder to read than it needs to be. Inside its own class it spells out fully qualified names for its own constants and nested types, and for the thread type. The search loop uses cryptic locals. One of them is named `exits` even though it holds the entry cells a link leads to, which invites misreading exactly where link hops are handled. I want the names tidied so the code says what it means, with the search behaviour, results and threading left exactly as they are.

The class is in the `SoundPropagation` namespace and runs its searches on a background thread. It builds into a back set and swaps it with the front set when done. Throughout, it refers to its own members with the class name attached: `RouteSearch.FieldCount`, `RouteSearch.MaxOpenings`, `RouteSearch.MaxPairs`, and the nested type as `RouteSearch.Field`. These all appear inside nested types that already see those names unqualified. The thread field and its construction use `System.Threading.Thread` in full. None of this is wrong, but it is noise, and dropping it makes the `Set` layout easier to scan.

The real readability cost is in the search loop. `stepk` holds the step length in metres for each of the 27 directions, computed from `NavGrid.StepLength[i] * cell`, so I'll call it `stepMetres` to match the comment. In the seeding from `linkRoots`, `ex` is a link's exit cell, so `exit` is clearer. `exit` is not a C# keyword, so it is fine as a local. The worst one is `_exits.TryGetValue(c, out var exits)` followed by `foreach (int nn in exits)`. The dictionary is keyed by an exit cell, and what comes back is the set of cells you land on after taking the link. The body stamps those cells, sets their `next` to `c`, and pushes them. So they are entries, and calling them `exits` reads backwards. I'll rename them to `entries` and `entry`. That matches the seeding loop, which already uses `entry` for `link.Entries`.

I'm choosing renames over restructuring or pulling the link hop out into a helper. The loop is the hot path of a Dijkstra search, and keeping the same control flow guarantees nothing changes: not the `block` check, not the strict `dist[entry] <= d` comparison that keeps a zero-cost hop from overwriting an equal distance, and not the `jump` stamping. I'll also join the `_cand` declaration that is split across two lines for no reason.

I need to check a few things. Using bare `Thread` only compiles if the file already has a `using System.Threading;`. It probably does if other threading types are used unqualified, but I need to confirm that, and add it if not. Reusing `entry` in the link-hop loop must not clash with the `entry` in the seeding `foreach`. C# rejects a nested local that shadows an enclosing one. Here the two sit in sibling scopes, one in the `else` branch before the while loop and one inside it, so that should be fine, but the compiler will settle it. Renaming `ex` to `exit` must not shadow any field or parameter named `exit`. Bare `Field` inside the nested class must still resolve to the enclosing type, not to something else with that name in the namespace.

Nothing outside the class should need to change. Every name I touch is a local, a qualification of something the class owns, or the qualification of `Thread`, and no public member changes its name or signature.

A test should pin down that behaviour is identical. For a fixed grid, listener, door state and link set, the reached count, the per-cell distances, the `next` and `jump` values, and the extracted routes must match before and after. The cases worth covering are a link whose exit Main never reached, which must be skipped; several links feeding one entry, where the cheapest exit wins; and a link hop to a cell already at equal distance, which must not replace it.